The fields of the overlay-handler message class and the drive-watch record carry meaningless names like jgb, jgc, jgd, jgo, jgp and jgq. Reading the cache-check logic means keeping a mental map of which one is the file, the path reported by the overlay handler, or the cached overlay value. That makes the mismatch and XML-report code hard to follow and easy to get wrong. I want these fields to carry descriptive names that match their constructor parameters, with behaviour left exactly as it is, including the tests that inspect them.

Right now messageFromOverlayHandler stores three readonly fields, jgb, jgc and jgd. Its constructor takes file, path and cachedValue and assigns them to those fields in that order. In this file the generated enumerators read them in several places. The first yields CurrentMessage.jgb per queued message. TargetFileMatcher and OldMessageMatcher compare me.jgb to the target's file with F# structural equality. The annotated-file sequence takes jgc as fullPath. The mismatch sequence takes jgd as wasTagged. The XML builder writes jgc into the path attribute. The comments repeat the opaque names, so even the explanations ("a message whose jgb equals this entry's file") need translating.

Nothing is functionally broken. The need is readability. The constructor already says what each slot means, so the plain fix is to name each field after its parameter: file, path, cachedValue. I considered keeping the fields and adding well-named properties on top, but then two spellings would exist side by side and readers would still meet jgb in older call sites. Renaming the fields themselves, and assigning through this.file and friends inside the constructor, removes the ambiguity completely. The fields stay internal and readonly, so their visibility and mutability do not change.

The matcher semantics need care. Both matchers must still compare the file field with GenericEqualityComparer rather than by reference. ListUtils.pick must still fall back to fail2 with the same message strings when nothing matches. The isTagged != wasTagged test must still compare hasTags against the cached value. Only the member name changes, and the comments get updated to match so they no longer mention jgb, jgc or jgd.

Other places use these members. The special-handler check elsewhere in Tabbles_logic builds anonymous objects from m.jgc and m.jgd. Renaming there also renames the anonymous type's properties, which is fine because they are only used within that query. The link tests assert on g.jgb, g.jgc, g.jgd and on .jgc of the special queue item, so they need the new names. watch_struct in DirectoryChecker has the same problem with jgo, jgp and jgq, which correspond to handle, driveLetter and watcher. I'll rename those in the same pass, along with their uses in printDrivesToLog and fsWatcher.remove_watcher_for_drive_and_close_handle. One wrinkle is that the new field name driveLetter matches that method's parameter name. w.driveLetter is qualified, so string.Equals still compares the record's field to the argument. I still need a look at any remaining references across the project, since anything that reads these fields by name will stop compiling.

Since the classes are marked Serializable, renaming fields could matter if instances are persisted with a field-name-based serializer. I should check whether these objects are ever serialized to disk or across processes. They are probably in-memory queue items only.

For testing, the existing link test already pins the behaviour. A generic cache query produces a message whose file, path and cachedValue equal the expected triple, and the special queue reports the path. Once its field references are updated it should pass unchanged. A mismatch report test would also help. It would check that a file whose hasTags differs from the message's cachedValue produces a file element whose path attribute comes from the message's path.